The prefab builders make every object hidden at the start and then switch it back on just before turning it into a prefab. This happens in the work objects, enemies, tools, the mine, the turret and the camp fire. Each builder has to remember that last step, and if one forgets, the prefab ships inactive. The effect helper for moving effects also reaches the same object by a roundabout route. I want these builders to create objects plainly and have every prefab come out in the correct active state. Component setup must still happen before any of their startup logic runs.

Right now WorkObject, Enemy, ToolBase and CampFire start from Hidden(name). They add colliders, art and their manager components (ObjectMng, EnemyMng, ToolMng, CampFire), fill in fields such as type, value, maxHp, runSpeed and attack, and then, apart from ToolBase, which returns its ToolMng, call SetActive(true) before handing the object to Prefab. Tool, Mine and the turret builder all go through ToolBase, and each repeats the same SetActive(true) on t.gameObject. That is six copies of one step that has to be paired correctly with the earlier hide, and nothing enforces the pairing.

The hide probably exists so that Awake and OnEnable on the managers do not run with default field values while the builder is still filling them in. Dropping it only makes sense if that guarantee lives somewhere else. I intend to build with Go(name) and let the shared path own the inactive-while-configuring behaviour, probably Go or Prefab, or an inactive holder the objects are parented under. That still needs checking and may need the matching change in those helpers. I prefer this to adding a "forgot to activate" check in each builder, because the check would just be a seventh copy of the same discipline.

Tool collapses to one line, since all it did was build, activate and wrap. Mine and the turret keep their extra children (the blast with its flash and UI_Destroy, the bullet with its sounds and particle) but lose their own activation line. In Moving, g.GetComponent<UI_Destroy>().gameObject is just g, because Effect puts UI_Destroy on the root, so I add UI_Move to g directly. This also stops a missing UI_Destroy from turning into a null reference. Child objects such as Flame in CampFire already use Go with a parent transform, so they are unaffected apart from the parent no longer being hidden.

Edge cases are mostly about lifecycle order. EnemyMng, ToolMng, ObjectMng and CampFire must not act in Awake on values set after AddComponent. If Go yields an active object outside any inactive holder, those Awakes would fire early with zero hp or speed. I need to read each manager's Awake and OnEnable, and confirm that Hidden has no other callers before I decide whether it can go. The nested destroyEffect and missileObject prefabs come from Prefab too, so they follow the same rule.

A test should build each prefab (a work object, an enemy, a tool, the mine, the turret and the camp fire) and assert four things. The root is active in itself. The manager fields hold the configured values, so maxHp, runSpeed, type and value are not defaults. No manager saw its startup callback before configuration. And for a Moving effect, UI_Move and UI_Destroy sit on the same root with MoveType, IsEffect and TargetPosition as set.